On the first-run options screen, moving a slider writes the value straight into PlayerPrefs. This happens before the player has pressed Continue. Anyone who drags a slider and then quits is stored as a returning player with half-chosen settings. The main menu saves only on confirmation, and first-run options should behave the same way. Slider values should still apply live, but nothing should be saved until Continue is clicked. Separately, a first-time player's first game should show the keys hint, and a retry of that game should not show it again.

Right now MenuOptions3D's BrightnessChange, SoundChange and SensitivityChange each apply their value live, through RenderSettings.ambientLight or AudioListener.volume or just the field. Each also calls PlayerPrefs.SetFloat right away. The Continue button then calls those three methods again and loads level 1. The saved keys (_gama, _soundlevel, _sensitivity) are what mark a player as returning, so merely dragging a slider already counts. The fix is to take the SetFloat calls out of the change handlers and have Continue write the three fields directly before LoadLevel(1). I could have added a "save" flag to the change methods, but they are the sliders' reporting hooks. Keeping them free of side effects and putting the save in one place is simpler, and it matches the class's own description of "as the main menu keeps it".

The existing first-run test should be reworked to pin this down. It seeds _gama at 0.5 and the others at 0.25 and 0.75. After dragging, ambient light and volume must already reflect the new values (1 and 0). PlayerPrefs, however, must still read 0.5, 0.25 and 0.75. Only after "click Continue" and the load of level 1 should they read 1, 0 and 1. After that, reloading scene 0 and waiting should still land on level 1, which proves the returning-player path. The test name should say that Continue is what saves.

I also want a test for the keys hint. It starts from scene 0, waits through the splash, continues, starts a game and proceeds. After one frame GUI.Lines should contain the tutorialKeys texture. Then it loads level 3, retries, and checks that level 2 is loaded and the texture is gone. Whatever decides "first game" lives in other code, probably tied to a flag set as the game starts, and that logic still needs a look. The test should only fix the observable behaviour.